Code that needs the main window reaches it in several different ways: App.ProvideMainWindow(), App.GetMainWindow()!, DialogOptions.Create() and DialogOptions.GetWindow(). Dialog anchoring and navigation should use one consistent way of getting the window, so the code is easier to read and every caller clearly gets the same window.

Inside CustomProfileBase, the tab-switch confirmation gets its XamlRoot from App.ProvideMainWindow().Content.XamlRoot. After the user confirms, the code calls App.ProvideMainWindow().ProfilesNavigation() and then editor.ApplyProfile(). Other files do the same job through App.GetMainWindow()! or through DialogOptions helpers. I am standardising on App.MainWindow. The accessor methods could be kept, or one of them picked, but a single property makes it plain that everyone shares the same instance. Going through a DialogOptions layer only to fetch the window hides what is happening.

This file does not use a null-forgiving operator. AccessoriesViewModel writes App.MainWindow!, so the property is probably nullable. If so, my plain App.MainWindow here may raise a nullable warning. I need to look at the property's declaration and match whatever the other callers do. Every remaining caller of the old accessors has to be switched over before those accessors are removed. A test should confirm that the dialog still attaches to the main window's XamlRoot. It should also confirm that IsSelected is cleared before ProfilesNavigation runs, so the page is not prompted a second time.